The boot scene always points NetManager at the fixed server host, so a test cannot boot the game against an address where nothing listens. We want the server address the game boots with to be settable before boot. That lets tests check how the game behaves on both a reachable and an unreachable server.

Today Boot builds the GameManager root and sets NetManager.serverIP straight from Servers.Host. That value is fixed at the call, so every boot talks to the same host. The new boot tests want to run the version check against an address with no listener. They want to see that no update pad opens and that the game does not quit. With the host hard-coded they have no way to do that short of editing Servers. I'll put a public static field on Scenes, defaulting to Servers.Host, and have Boot read it. That is the smallest seam. It keeps Servers untouched, and other code that reads Servers.Host keeps its meaning.

Because it is static, the value leaks between tests. The shared test base has to reset it to Servers.Host in its constructor before Host.Setup. Tests already run one at a time, so that reset is enough. A test should boot with an unreachable host and assert that the update pad stays hidden and no exception is logged.